When a battle is rebuilt from its record, the player's mulligan choices never reach the mulligan controls. Those cards are left out of the list of cards to give back, so the replayed mulligan keeps cards the player actually returned. The rebuilt battle should return the same cards the player chose.

Today the method that collects the player's returned cards asks PlayerMlgCtrl.GetAbandonCardList for its selection. If that yields nothing, it returns an empty list. In a battle rebuilt from its record, the choices are known but were never made through the controls, so the list comes back without them. I will give MulliganMgrBase a public AbandonList, set to an empty list in the constructor and filled by whoever rebuilds the battle. The collecting method will merge it into whatever the controls reported.

I am merging rather than replacing because a battle may have both sources, and the controls' selection should still count. There are two guards. A card already in the list is skipped, so nothing is returned twice. A card must also still be in battleMgr.BattlePlayer.HandCardList, so a stale entry cannot send back a card that is no longer in hand. The code that restores a battle from its record still needs to fill AbandonList.

A test should pin down four cases: AbandonList alone gives those cards; overlap with the controls gives no duplicates; a card outside the hand is dropped; an empty AbandonList leaves the current result unchanged.